The test harness that hosts the add-in can open an item, click a command bar button and return the form that appears. Tests cannot go any further than that. They cannot reach a named control on that form. They cannot type into a picker and press Enter, raise focus or click events, or read back what a combo box lists. They also cannot get at the add-in's core object to call its lookup queries directly. We want tests to drive the save form's customer, file, worker and subject pickers against seeded database rows, and to check the query results. That would catch lookup regressions.

Right now the host wires up the add-in through OnConnection with a TorreVia.Connect instance and keeps it in addIn. It offers ways to open items, click command bar controls and pump messages, and its click helper returns the newly opened form. Past that point a test only has a Form and no convenient way to work with what is inside it. The picker behaviour I want to cover hangs off KeyDown, Click and GotFocus handlers. Those run when a user presses keys or moves focus, and setting Text or SelectedIndex by itself does not trigger them.

I'll add small shared helpers. Find looks a control up by name, searching children recursively, and casts it to the type asked for. If no control has that name it throws on index 0, which is a clear enough failure for a test. Raise calls the protected On* method on Control through reflection and then pumps for a short while. Simulating real keystrokes would depend on focus and window handles, so reflection is more reliable here. GetType(Control).GetMethod finds OnKeyDown, OnClick and OnGotFocus because they are declared on Control, and they still dispatch to overrides. Enter sets the text and raises KeyDown with Keys.Enter. Items reads the list through GetItemText, so it shows what the user sees and honours DisplayMember.

For the core I'll add a Core property that casts addIn to TorreVia.Connect and returns GetAddin(). That lets tests call openConnection and GetRecordsetToForm directly. The tests that use all this should pin down several things against the seeded office data: a name search fills both the customer and the file lists, a number search works after clicking the customer caption, and the court-number lookup works. Searching by name and by number should each use their own column.